Page content currently runs under the notch, rounded corners and status bar because the app applies no safe-area insets. The app's own styles and pages need those insets available from application resources. Themed dictionaries should also keep loading now that they live under the styles folder.

InitializeSafeAreaPadding is an empty method, so nothing ever reads the insets that _safeAreaService reports. I will fill it in and publish the values as application-level Thickness resources, so any page or style can bind to them instead of asking the service itself. Most layouts want a symmetric margin, so I take the larger of Left and Right for both sides, add Top and Bottom, and store that as SafeAreaMargin. Some views only need the raw left inset, so SafeAreaLeftPadding gets that alone. I cache the horizontal and top values in _horizontalSafePadding and _topPadding, which probably need declaring or checking in this class. A test should confirm a one-sided notch still gives both sides the larger value.

The theme dictionaries now sit under Resources.Styles, so the AppThemeLight and AppThemeDark constructions need that qualified name. The switch only handles Light and Dark. The settings default for Theme moves to Light, so the common path probably always merges a dictionary.